When the source folder is missing at one scan, the folder watcher stops scanning for good, because the timer never comes back on after that failed pass. It also picks up files that are still being written. Scanning should resume on its own, and partly written files should wait until they are free.

Right now queueTimer_Elapsed turns queueTimer off, lists every file under SourceFolder that is not in processingList, submits each one, and only then turns the timer back on. If Directory.GetFiles throws, for example because SourceFolder does not exist yet, the timer stays off and the queue goes silent. A file another process holds open for writing is also submitted straight away. My plan is to wrap the scan in try/finally and re-enable the timer in the finally block. I will not simply move the re-enable call there, because Stop could then be undone by a pass that was already running. So the finally block sets Enabled to Running under thisLock, and Stop clears Running and the timer under the same lock. Candidates also have to pass IsFileReady, so a file that is still locked stays in place until a later tick.

The test in this file pins down both cases. It deletes the source folder before Start and pumps long enough for at least one scan to fail. It then recreates the folder by writing late.pdf into it, and keeps that file open with write access, allowing other processes only to read. While the file is held, nothing may appear in the output or error folders. After it is released, late.txt must show up in the output folder and the source file must be gone.